On Mono, the editor's rich text box mishandles two everyday actions. Undo restores one character too many or one too few instead of cleanly reversing the last edit. Paste, from the menu or with Ctrl+V, misreads what the editor itself copied, because Mono writes the copied RTF the way SaveFile does. Undo should return the text to exactly how it was before the last change, and pasting should insert the copied text intact.

The box derives from RichTextBox and already overrides key presses and drawing. Undo, CanUndo, ClearUndo and Paste all go straight to the base control, so on Mono they go through Mono's own undo stack and RTF paste, and both misbehave there. I don't want to debug Mono's internals. Instead I keep a one-step snapshot: OnTextChanged stores the previous text in undoText and the current text in text. My Undo compares undoText with Text, finds the common prefix and the common suffix (the suffix loop is bounded so it never overlaps the prefix), selects the middle that differs and replaces it through SelectedText with the old middle. Replacing only the changed span keeps the colouring and caret near the edit, which rewriting the whole Text would lose. That replacement raises TextChanged itself, so a second Undo redoes the edit. It is a single level, not a history, and that is acceptable. CanUndo reflects whether a snapshot exists, and ClearUndo drops it as well as calling the base.

For paste I take plain text from the clipboard and assign it to SelectedText, skipping the RTF entirely. Ctrl+V is intercepted in ProcessCmdKey so the keyboard follows the same path; other keys still fall through to the base. These members use `new`, not override, so they only take effect when callers hold the derived type. The menu handlers probably need a check that they do. Tests should cover: one Undo restoring the exact prior text, a second Undo redoing the edit, and pasted text arriving unchanged.